Listing gateway infos for an organization returns gateways that belong to other organizations, because the listing query is not limited to the organization's own rows. Both the plain and the segmented listing should return only the current organization's gateways, with the optional filter narrowing that set further.

Right now GetGatewayInfos and GetGatewayInfos_Segmented build their query through GetEntities_Query with a null partition key. As the existing comment says, that leaves the query unscoped, so any row in the table matches unless the caller's filter happens to exclude it. Every other operation on this manager is per-organization, so listing is the one that leaks across tenants. I'll switch both methods to GetPartitionEntities_Query with CreatePartitionKey() as the partition. The row key stays null and the caller's filter is still passed through, so an existing filter further narrows the organization's rows instead of being the only thing that scopes them. I prefer this to requiring callers to add an organization clause to their filters, which is easy to forget.

For the test, I'll write a gateway under a second GatewayStorageManager created with a fresh Guid, using the same storage account. That gateway belongs to another organization, and the original manager's listing must not return it.